The Tyro claim status text shown for an invoice is not dependable. When an invoice has more than one health fund claim, the status should describe the most recent claim by transaction date. That means its claim status, the meaning of its reconciliation status (for example, a cancelled claim), and its response description on a further line. When an invoice has no claims, the text should still say "Claim Request Item(s) are Approved" if every invoice item came back approved. If the items were not all approved, the text should be empty. Staff rely on this text to follow up claims.

An earlier test already expects the status text to look like "Claim Status: Settled", then a newline, then "Claim is approved." So GetTyroClaimStatus on GeneralLedger already builds a heading from the claim status and a line explaining the reconciliation status. I still need to check how it picks a claim when the invoice has several HealthFundClaims. It probably takes whichever comes first in the collection, which is not necessarily the newest. I also need to check whether it adds ResponseCodeDescription, and what it returns when the invoice has no claims. The item-level fallback based on InvoiceItemResponseCode "0000" may not exist yet, or it may not be reached.

I plan to choose the claim with the latest TransactionDateTime explicitly rather than relying on the collection order, because the load order from the database gives no guarantee. If there is no claim, I will look at the invoice items. When every item has response code "0000", the method returns "Claim Request Item(s) are Approved". When any item has a different code, it returns an empty string. Two claims with the same timestamp are still an open question. A fixed tie-break, such as key order, would at least keep the result stable, but I should decide that on purpose. An invoice with no items at all also needs a look, because a naive check for "all items approved" would report it as approved.

The test should create the older claim before the newer one, so that taking the first claim in the collection fails. The two claims should have clearly different statuses, "Old"/PAY/APPROVED versus "Void"/CAN/DECLINED. The expected text should include the claim status, "Claim has been cancelled.", and "DECLINED", each on its own line. It should also cover an invoice whose two items are both "0000" and one whose single item is "9999". The test should read everything back through a fresh Session, so the result comes from persisted data and not objects cached in the unit of work.